Two sensor-packet problems need fixing and pinning down in the tests. A bytes sensor that gets a shorter payload after a longer one still shows the old trailing bytes. The names packet reads the byte that ends a name as the flag, so each sensor's flag and unit come out shifted. Both must decode exactly.

Today the bytes case in the value-packet parser makes a new ValueNew and Value buffer only when the old one is shorter than the incoming length. A later, shorter payload is copied into the front of the longer array, and the tail from before stays. In the sensors code I am changing that test to a length mismatch. In the test I send a one-byte BytesX packet after the existing two-byte { 0xAA, 0xBB } one. Seven zero bytes probably leave the earlier slots empty, so only BytesX changes. The test asserts exactly { 0xAA }, which the old comparison would fail.

The names parser stops at byte 1 but does not step past it. It then reads that 1 as the flag and the next byte as the unit, and skips one more byte after the unit. The current test only passes because its data fits that misreading: "54010100". I am making the parser skip the terminator, read a flag byte, read the unit, and need 3 bytes instead of 2. The test data becomes "54010001" and "48010002", and the same T in [°C] and H in [%] assertions stay.